When a lottery draw (lot 4, the normal single buy) awards a material prize such as ネジ, the result screen does not show the prize on the treasure's thumbnail, and the material does not end up in the player's inventory. The prize should be shown with its name on a unit thumbnail and then kept, so the garage's item count goes up by one.

Today the shop test runs a couple of lottery flows and ends by opening the garage, where it expects the count "14/50". There is no coverage of a draw whose prize is a material. Probably the reveal code only handles unit prizes, so a material either shows a blank thumbnail or is dropped when saving. The fix has to fill the treasure's thumbnail with the material's icon and name, and add the material to the saved inventory the same way other prizes are stored, not only show it. I still need to check how the lottery result screen builds its thumbnail and how materials are saved elsewhere.

The test should pin down the whole flow. Select lot 4 from LotteryTop, click NormalOneBuy, wait for the Lottery scene, and tap the treasure. Then assert that the tree contains a Label reading ネジ and a UnitThumbnail node. Dismiss with Mouse0, wait for GameMain, and open Garage Menu0. Because one more item is now kept, the expected garage count changes from "14/50" to "15/50".